UpdateItemEnabledState is hard to read. It casts the module into one variable, copies it into a second, and pulls one bar button into a third, all with single-letter names. Tidy it so the intent is obvious, keeping the same enabled/disabled behaviour for both buttons.

Right now the handler casts e.Module to DeviceSelector as n and immediately copies it into p. It returns if p is null. Then it sets TertiaryBarButton.Enabled when a focused record exists, and stashes QuaternaryBarButton in j so it can enable that button only when the record exists and is not a Group node. The aliases n, p and j add nothing. They just make a reader check that they all point at the same objects.

I'll collapse them into one well-named local, selector, with the same null guard, and set both buttons' Enabled directly through it. The conditions stay exactly as they are: record != null for the tertiary button, and record != null && record.Type != GroupNodeType.Group for the quaternary one. The early return for a non-DeviceSelector module is kept. Nothing outside this method needs to change. A test, if one is written, should check that with no focused node both buttons are disabled, with a group node only the tertiary one is enabled, and with a non-group node both are enabled.